When the statement view model is opened with a non-zero status code, it looks the status up by treating that code as a database Id. It also builds the status list by treating the code as a service type. Both lookups are wrong, so the locked field shows the wrong status or options. The locked field should show the status matching the code and offer only that status.

Right now, when properties[0] is non-null and not zero, the code does two things with it. It passes it to EPGUStatementStatusTypeDAO.GetById as if it were the row Id. It also passes it to GetForServiceType along with Current.RegionCode to fill EPGUStatementStatusTypeCollection. The value is actually a status code, not an Id or a service type. So the selected status can be the wrong row, and the list comes from an unrelated service type. After that, _view.DisableStatusType locks the field.

I'll fetch the status with the DAO's GetStatementStatusByCode. The field is disabled anyway, so the collection only needs that one status until some service provides a real list. That is better than guessing a service type. One edge case: if no status exists for the code, the collection would hold a single null entry. That case still needs a look. A test should check that the code resolves to the status with that code and that the collection contains exactly that item.